The class documentation describes the v2 sources file as a list of objects that each carry an id, but the file actually stores sources as a map keyed by id. The summary should match the real on-disk shape so readers and maintainers are not misled.

The summary comment on this service says the v2 document is a list, shaped as "sources" holding an array of objects with id, name, type and config. It also says instances are keyed by an immutable SourceId, which already hints at a keyed map. Since only this comment is changing, I am treating the id-keyed map as the shape the rest of the code reads and writes, though I still want to check the serialization path to confirm that. As written, the doc tells anyone editing the file by hand, or writing migration code, the wrong layout.

The fix is to describe the v2 document as a map from id to an object holding name, type and config, with the id moving out of the object and becoming the key. I will leave the note about pre-list documents being read through per-type sections alone. There is no behavior here to test, but if there is a round-trip test for the written JSON, it is the place to pin the map shape.